The scripted host that drives the game in tests lacks a few things, so tests have to reach into objects directly. Three gaps stand out. Typing an empty value into a field breaks the `type` command. There is no script command to choose which file the next gallery pick returns. A method that takes a Color cannot be called from a script. On top of that, `print` gives only active or inactive for sound sources and lights. Scripts should be able to do all of this, so tests can read as plain command sequences.

The `type` command splits the trimmed line into at most three parts and always takes index 2. When a script writes only "type field" to clear an input, that index does not exist and the command throws. I want a missing text to mean an empty string, so I check the length of the split before I index it. For the gallery, tests currently set `NativeGallery.NextPick` by hand. A `gallery <path>` command that splits into two parts keeps any spaces inside the path. A path with no argument would still throw, but that is a script error.

Argument conversion handles strings and enums and then falls back to `Convert.ChangeType`. That cannot produce a Color, so a call like `PresetColorPicker ColorPicker.set_color FF0000` fails. The game already has `cs_main.hexToColor`, and I route Color through it. The format then matches what the game stores, and the prefs hold "FF0000" for a red car, so a test can use the same string on both sides. I don't want to write a separate colour parser.

`print` falls back to whether the object is active, which says nothing useful about an AudioSource or a Light. For audio I report the clip name or "no clip", whether it is playing or stopped, ", muted" when it is muted, and the volume written with the invariant culture so decimals print the same everywhere. For a light I report "on" or "off" from `isActiveAndEnabled`. Both checks come before the list branch. Tests should pin down that clearing a field reaches the too-short nickname message, that the gallery command feeds the avatar pick, and that the colour set through `call` is the one the car saves.